The damage calculation code in the BattleLogic namespace has redundant `(int)` casts. One is on a literal zero assigned to the target's defense. Others are on `attack_speed` values passed into damage calculation calls. They add noise and hide whether a real conversion happens. Remove the casts that do nothing, without changing any computed value.

Three casts look pointless. When a counter skill forces the target's `_defense_manager._defense` to zero, the literal is written as `(int)0`. An int literal needs no cast, so it can be plain 0. In the two places that pass `attack_speed` into the damage call, the value from `_ref_acter` and from `ref_player` is wrapped in `(int)`. Dropping those two casts only compiles cleanly if `attack_speed` is already an int. So before touching them I need to confirm its declared type on both objects, probably a property. If it were a float or a wider type, the cast would truncate, and removing it would change overload resolution or fail to compile. I also have to check that the parameter receiving it is int.

Once those types are confirmed, nothing about behavior changes. A test for a counter skill should still compute damage against zero defense. Damage values for normal attacks and player attacks should stay identical for the same inputs.